Tests that drive the game through GameWorld cannot easily check which scene the UI is on. We need a way to ask which scene ui_root was last told to go to. It should include a scene that is still loading, so a test can assert on it right after a tap, e.g. that the battle menu leads to quest selection.

ui_root keeps what it is doing in non-public fields. One is currentReq, the pending request, which probably carries a scene_name. The other is currenSceneName, the scene already shown. GameWorld offers find, text lookups and waitFor, but nothing that reports the scene. Looking the scene up in the scene list is not enough, because a requested scene may not be in the list yet while it loads. That would make an assertion right after a tap flaky. So I read the fields by reflection, with Instance | NonPublic binding. If currentReq is set and its type has a scene_name field, I return that. Otherwise I fall back to currenSceneName.

The null checks cover two cases: no request in flight, and a request type that has no scene_name. The home tests should pin this down. Assert "ui_home" after leaving the title, and "ui_quest_difficulty_select" after tapping the battle top menu.